Some tests check incidental behaviour rather than behaviour the game relies on. One example is what save and level lookups return for level guids that do not exist. These tests make the suite brittle and noisy. The suite should keep only checks on meaningful game behaviour.

The current test `UnknownLevelGuidFindsNoLevelAndNoProgress` records a level under a made-up guid and checkpoint and calls `SaveManager.Save()`. It then asserts a mix of things. `SaveManager.GetLevel` returns null for another unknown guid and `LevelCompleted` is false. `GameAsset.Instance.GetLevel` is null and `getLevelIndex` is -1 for the recorded guid. `UserGameProgress(0)` is 0f. These are lookup outcomes for nonsense input, and the progress figure probably depends on whichever levels and saved state happen to be loaded. So the test pins details nobody has promised.

I could split it into one small test per API. That would still harden the unknown-guid returns into a contract I don't want. I'll delete the whole test instead. The neighbouring tests, such as `AutoSaveSavesWhenTheAppIsPausedOrQuits`, stay untouched. I should confirm they don't rely on state this test left behind. The same pruning applies elsewhere: the Parse login test and several Everyplay assertions about metadata, the sharing modal and the face-cam preview go too. The remaining tests should pin only real game behaviour, such as saving on pause or quit.